The gameplay scene has almost no automated checks. Only the trophy counter is covered, so regressions slip through in the parts players touch most: starting a level, next level, restart and main menu, finishing a parking spot, the last level, switching control schemes, and resetting a tipped car. The main-menu side recently had real bugs in level selection, such as a missing lock image and a button that did not show loading. I want the gameplay flows pinned down the same way, through the public methods the UI buttons call, so future edits cannot quietly break them.

The gameplay test class only checks the collectable counter. Level selection just turned out to be broken in ways nobody noticed: Level06 never showed the loading panel, the eleventh lock image was never wired up, and the level buttons did not load "GamePlay". That makes me distrust anything in ManagerGame that has no test. I want each player-facing path of the gameplay scene covered through the same public entry points the buttons call. Some names, such as FunctionButtomnControls and ButtonFucntionResetPlayerCar, have unclear spellings, but they are what the UI calls, so the tests use them as they are rather than renaming them.

First, level start. A level can be entered after a pause has left Time.timeScale near zero and AudioListener.pause on, so the test sets both beforehand and expects 1 and unpaused once Level(5) has started. The saved "Control" pref has to drive RCC_Settings and the visible control button. 0 means steering wheel with ButtonTilt showing, 1 means accelerometer with ButtonButtons showing, and 2 means neither with ButtonSteering showing. A theory over the three values keeps this compact. Comparing the names of the active buttons checks both that the right button is shown and that the other two are hidden.

Second, navigation. Next from level 3 should hide PanelGamePlay and show PanelLoading right away. After a frame the new ManagerGame should be on level 4. Restart should keep level 4 and clear the loading panel. Main menu should tear the gameplay scene down and bring up ManagerMainMenu. With interstitials ready, I expect exactly two "AdMob interstitial shown" lines across these steps. I count them in Output rather than asserting which step showed each ad, because that detail is less stable than the total.

Third, parking completion, which is the core rule. ManagerParking needs both FrontCollider and RearCollider set for 20 consecutive frames. The edge case I care about is interruption: after 10 frames I drop the rear contact for one frame and expect FillBarParking.fillAmount back at 0. Then I check the boundary exactly. After 19 more frames the level is not complete, and one more frame completes it. Completion should show PanelGameComplete, hide the level object, offer ButtonNextLevel, store "Level3" as 1, and add 1000 to a TotalMoney of 500. Separately, calling FunctionGameComplete on level 20 must not offer a next button, since there is no level 21.

Fourth, the control button should cycle 0 to 1 to 2 and back to 0. It should save each step to "Control" and keep RCC_Settings in step. After the full cycle, only ButtonTilt should be showing again. Reset should stand the IRDSCar upright: pitch and roll go to zero, and heading stays, so the player is not turned around.

Nothing outside the tests should need to change for these, apart from the level-selection fixes already underway. If any assertion fails, that points to a real ManagerGame bug to fix, not a reason to loosen the test. The main-menu tests get matching coverage: the splash screen, the outbound links, and a test that goes through every level button and confirms loading shows and only that level starts.